In oxygen-rich gas the flame gets smaller, not bigger. Just above 22% oxygen the particle flame comes out at about half the normal air-size flame, and only passes it near pure oxygen. Flame size should grow from the air size as oxygen rises, so the demo looks right.

When `count` is above 0.22, the code sets the fire particle's `startSize` to 0.05 × (count − 0.21) + 0.03 and sets `iHeatingType_HC` to 3. The comment gives 0.06 as the air-size flame. At a count just over 0.22 this formula gives about 0.0305, well under 0.06. It only passes 0.06 near pure oxygen, where it reaches 0.0695. So a slightly enriched atmosphere draws a visibly smaller flame than normal air. The cause is the constant offset: it should be the air size, not 0.03.

I will keep the slope and change the offset to 0.06. Then the size starts at about the air value at the threshold and climbs to 0.0995 for pure oxygen. The comment needs the same fix, because its worked example currently uses the wrong offset. I will leave the else-if branch and `iHeatingType_HC` alone. A test should check three things: `startSize` is at least 0.06 for a count just over 0.22, it is 0.0995 at count 1.0, and it increases with count.